The millimetre-per-inch factor, 25.4, is written out as a bare literal all over the printing code. It shows up in the paper size calculation, the job number offset, the barcode offsets for rotated photos, and the font and page-scale setup in the printer class. Because each copy is typed by hand, it is hard to see that they all mean the same conversion, and a typo in any one would quietly shift printed output. I want every one of these conversions to use a single shared named value. Printed results must not change at all.

Right now this file converts between millimetres and inches in several places with a literal 25.4f. The PaperSize getter divides the layout's page width and height by 25.4f and multiplies by 100 to get hundredths of an inch. The job number Y position turns the small font's point size into millimetres with size / 72 * 25.4f. The barcode1At and barcode2At offsets turn barcodeSize.Height into device pixels with mm * DPInch / 25.4f + 0.5f, using X or Y depending on the photo's orientation. The printer class repeats the same literal in its font sizes, in bitmap.SetResolution and in the PageScale matrix.

Nothing is broken. The trouble is that the one unit relationship is spread across files as a magic number, so the intent shows only in nearby comments. One named constant, Constants.mmPerInch, makes each line say what it does. I also considered a small mmToPixels-style helper, since the barcode offsets follow one pattern. That would change rounding and casting in a way reviewers would have to check line by line. A plain constant swap keeps every expression identical in structure. I keep the existing comments that spell out 25.4 because they explain the math. The constant has to be a float equal to 25.4f, or the float arithmetic and the (int) truncation could give slightly different pixel offsets.

The other file needs the same substitution in the font constructors, SetResolution and the PageScale matrix, so no stray literal is left. While I'm in SelectPrinter_OLD I'm also dropping the unused irrelevantPrinters string and renaming workingPrinter and workingPrinter2 to firstPrinter and hpPrinter, which says what they hold. The fallback logic that picks between them should otherwise stay as it is, though I'll check that part when I edit it. The Constants class has to exist in the CapSure namespace, and I should probably check whether it already does.

For testing, output should be bit-identical. A useful check asserts that the paper size width and height from the getter match what the old formula produced for a known layout. Another asserts the barcode pixel offsets at a sample DPI such as 300, for both the portrait and landscape branches.